When a connection is being tried across a list of server addresses, closing the socket does not stop the attempt. A failed connect on one address still starts a connect to the next address, even after the game has called CloseSocket or has opened a different connection. The stale attempt then replaces the current socket. Closing should stop the address fallback. The socket reference should also stay consistent between the main thread and the connect callbacks.

The static field mSocket is changed from two threads. AsyncConnect writes it on the main thread, and it writes it again from the ConnectFinish callback, which runs on an IO or timeout thread when it moves to the next address. CloseSocket reads mSocket, checks it for null, and then clears it, with no synchronisation. The fallback callback only checks `!connected && i + 1 < ips.Count`, so a socket that was already closed still moves on to ips[i+1]. That new attempt overwrites mSocket even though nobody wants it any more.

I want a single lock object around every access to mSocket. In the callback, I'll continue to the next address only when mSocket is still the socket that just finished (`mSocket == s`). If it isn't, the attempt was abandoned, and the result goes to cb just as it does now. CloseSocket should take the lock, copy mSocket and set it to null together, then call DisConnect and raise the close event outside the lock. That way the swap is atomic and no slow work runs while holding it.

Calling AsyncConnect again inside the lock is fine, because C# locks are reentrant on the same thread. cb is also invoked inside the lock, so a cb that blocks or waits on another thread needs a look. The timeout path in clientSocket also reports failure through ConnectFinish, so that class should resolve the connect-versus-timeout race atomically. A test should close the socket during a fallback against unresponsive addresses and check that no further address is tried.